The monthly export to Excel misbehaves in three ways. If the user cancels the save dialog, the export still starts a background thread with no usable file name. If the user picks a .xlsx name, the file is still written in Excel 97-2003 format, so Excel complains that the extension and the content do not match. If offering to open the finished file fails, the exception escapes instead of being reported. The export should quietly stop on cancel, write the format that matches the chosen extension, and show an error message when that final open step fails.

Right now the handler builds FirstDate and LastDate, calls CreateNameAndSelectPathFile, and passes the result straight into a new thread running ExportToExcel. It never checks the returned name. When the dialog is cancelled, that name is probably empty or null, and the export runs anyway and only fails later at SaveAs. I'll return early when string.IsNullOrEmpty(FinalFileName) holds, before CallBack.RunMethod, so no thread or splash screen is started.

In ExportToExcel, workbook.SaveAs always uses SpreadsheetGear.FileFormat.Excel8, whatever extension was chosen. The simplest fix is to pick the format from Path.GetExtension: for ".xlsx", compared case-insensitively, use OpenXMLWorkbook, otherwise keep Excel8. That keeps .xls and any other extension behaving as before. I still need to confirm the file has a using for System.IO. I also need to check that the save dialog filter really offers .xlsx, since nothing else changes with this.

After HIDESPLASH, ShowFileExport is called unguarded. It only prompts when the file exists, but opening it can still throw, for example when no program is associated with the extension. I'll wrap that call and raise the existing ERROR step with a message prefixed "ExportToExcel:", matching how errors are reported elsewhere.

Tests should check four things: cancelling the dialog starts no export; a .xlsx name produces an Open XML file; a .xls name, or one with unusual casing, gets the matching format; and a throwing ShowFileExport results in an ERROR event rather than an unhandled exception.